The engine source carries small style wrinkles that add noise and draw analyzer warnings. There is a needless explicit ThreadStart wrapper when creating the derotation thread, and stray semicolons after if-blocks in the connection checks. The code should read cleanly with behaviour left exactly as it is.

The constructor builds a ThreadStart delegate by hand and then passes it to new Thread. The compiler already converts a method group to the matching delegate, so passing DerotationThreadWorker straight to the Thread constructor gives the same thread. It is still marked IsBackground, so the comment about not keeping the process alive still holds. In the two connection helpers, one on Telescope.Connected and one on Rotator with LastRotatorConnected, a semicolon follows the closing brace of the if. That is an empty statement. It does nothing, but it reads like a typo and linters flag it.

I'll fix these in place and not restructure anything, since the goal is tidiness with no behavioural change. The Thread constructor has overloads for both ThreadStart and ParameterizedThreadStart, so I need to check that the worker takes no parameters and the overload choice is unambiguous. This is cleanup across the project, so other files are getting similar treatment. No new test is needed: existing derotation and connection behaviour should simply keep passing.